This order-delivery fiche screen no longer builds against the shared model and stock layers. The process models it uses now live under the lorlarixProcess namespace, not i2bProcess. The stock-card lookups by barcode and by code now take an extra argument. The screen should compile again and look up scanned codes and line stock references exactly as it does today.

The page imports PriroVik.Model.i2bProcess and its ItemLine sub-namespace. It declares _TempFiche with the fully qualified PriroVik.Model.i2bProcess.Fiche.eTempFiche. It calls StockLocalDB.GetStockCardByBarcode(Code) and GetStockCard(Code) with one argument: first by barcode, then falling back to the stock code when the barcode finds nothing. Later it calls GetStockCard(_TempLine.STOCKREF) to load the line's card. The related files switch every i2bProcess reference to lorlarixProcess. So this file needs its using directives and the qualified eTempFiche type renamed the same way. The StockLocalDB lookups apparently now take a second parameter, so each single-argument call breaks.

I don't want to change behaviour here, only make the screen build. Passing null for the new argument seems to be the neutral choice. I still need to check in StockLocalDB what that parameter means and whether null really keeps the old unfiltered lookup rather than throwing or filtering everything out. Passing a real value, such as the fiche's warehouse, might be more correct, but that is a behaviour decision I shouldn't make silently. The barcode-then-code fallback and the STOCKREF reload should keep their order. A check should confirm that scanning a barcode, and entering a plain stock code, still fills _StockCard the same as before.